A sequence can only be invoked once. The "already invoking" flag is never cleared, so any second invocation throws a Bug. Meanwhile, after a successfully notified completion the termination status reverts to Unavailable. Once completion has been reported, the sequence should be invokable again and should keep reporting how it finished.

Right now, after the completion event is raised with the result, the handler marks the sequence as no longer invoking by nulling `_invoker`. But the invoke path guards on `_isInvoking`, not on `_invoker`. The comment there admits `_isInvoking` is never cleared. So the first completion leaves `_isInvoking` true and every later invoke throws the "already invoking" Bug. Nulling `_invoker` has its own side effect: the termination status getter falls back to Unavailable, so callers lose the result of a finished run.

The fix is to clear `_isInvoking` at that point instead of `_invoker`. `_invoker` then stays null only before the first state change. I update both comments to describe the new behaviour.

The edge case is the catch path. If raising the event throws, `_isInvoking` stays set, so a failed notification still blocks re-invocation, as the new comment says.

Tests should pin down three things:
- A sequence can be invoked twice in a row after a successful completion.
- Termination status is not Unavailable after completion.
- A second invoke while one is still running still throws.